After dragging an object and letting go, a later press on empty space no longer reaches the consolidator's next recipient (the fallback receiver). The drag seems to keep hold of the mouse after release. Once a drag ends, a press that hits nothing should go to that recipient again, as before the drag.

In MouseProjector's release handling, when the drag lets go it pops the last projector's captureArray and lastObjectArray. That clears the projector's own capture. Nothing tells MouseConsolidator that the captured object has been released, so the consolidator probably still routes presses to the old capturer. A press over empty space then never reaches the fallback. The fix belongs at that release point: call MouseConsolidator.ReleaseMouse with lastProjector.gameObject right after the pops. I prefer this to patching the consolidator to guess when a capture is stale, because the projector is the one place that knows the drag ended. The existing rule that a destroyed capturer counts as null still has to hold alongside this, and I need to check the release also runs when the capture stack was already empty.

The test registers a fallback Rec through Router and puts a DragObject puck at the origin. It presses at (10, 0), moves to (40, 20) and releases, so the puck follows to about (30, 20). It then presses and releases at (300, 300), where nothing is hit. It should pin down both the puck's resting position and that the fallback sees exactly "MouseDown,MouseUp".